During exams, the joystick response reported for a projected stimulus is sometimes wrong. The code takes it from a shared status after the send, so a reply to another concurrent request can be mistaken for the patient's answer. TestaEstimuloXY also reports nothing, so callers cannot learn the response directly. In addition, the second motor command in the projection system sends the X coordinate where Y belongs, so both axes get the same value. Each stimulus should yield its own joystick answer, and both axes should be commanded correctly.

Today TestaEstimuloXY builds the position command, sets byte 17 to 0x31, awaits Fluxo.EnviarAsync and throws the reply away. TestaEstimuloRCFix then reads Fluxo.StatusJoystick, which is shared state. If other traffic gets answered in between, such as a console beep or a firmware read, that status may not belong to this stimulus. EnviarAsync probably hands back the reply to the specific request, since other callers now take its return value instead of UltimoComandoRcb. So the reliable source is that returned buffer. I'll make TestaEstimuloXY return Task<int> and read the joystick digit at index 17 of the reply, subtracting 48 to turn the ASCII digit into a number. TestaEstimuloRCFix then just returns what it awaits, instead of reading the global.

For edge cases, the reply may be null, or a TimeoutException or other exception may be caught and shown in a MessageBox. In those paths I fall back to Fluxo.StatusJoystick, the last value read, and I say so in a comment so callers know that is not a confirmed response. Any other caller of TestaEstimuloXY still works, because awaiting a Task<int> and ignoring the result is fine. They may still need a look to see whether they should use the value.

Separately, the routine that sends two motor commands (0x00 plus a prefix, then the coordinate bytes) copies coord.BX into the second command as well. The second one must carry coord.BY. A test should capture what is written to the device and check that each axis gets its own value. It should also check that a stimulus call returns the joystick digit from its own reply.